The two WhileAsync overloads build their loop with throwaway locals, one for the while-range and one for an explicitly typed delegate wrapping the caller's action, before calling Iterate. This is noisy next to the rest of the helper. Condense each to a single expression while keeping behaviour exactly the same.

Both WhileAsync overloads check their arguments, then set up a `whileRange` local from CreateWhileRange(condition) and a delegate local that is explicitly typed as Func<object, Task> or Func<object, ISequenceControl, Task>. The delegate discards the range element and forwards to loopActionTask. Both locals are then handed to Iterate with maxConcurrencyLevel and the cancellation token. Neither local is used again, so they only add lines. I plan to inline both into the Iterate call in each overload and change nothing else.

The risk is overload resolution. Once the lambda loses its explicit type, the compiler has to infer it, and there are several Iterate overloads. I still need to confirm that `_ => loopActionTask()` binds to the Task-returning single-parameter overload and not to a void Action one. The async-returning overload should win as the better conversion, but I'll check. The two-parameter lambda `(_, c) => loopActionTask(c)` should pick the ISequenceControl overload. Existing tests on both overloads should keep passing. The most useful case checks that the loop awaits each returned task and honours the control signal.